In the Game class, some local variable names hide what they hold. In UpdateGui the two scroll-adjustment values are called check and check2. In GetLocalizationString the looked-up localized text is called name. Readers have to work out what each one means. Rename them to describe their contents, with no change in behaviour.

In UpdateGui, the first value is taken before width and height are refreshed from canvasTransform. It is Content.sizeDelta.y minus height, which is how far the content overflowed the old viewport. After a non-soft update sets Content.sizeDelta to totalHeight, the same difference is computed again against the new height. anchoredPosition3D.y is then shifted by the change in overflow and clamped at zero with Mathf.Max. The names check and check2 say none of this, so I'll call them oldOverflow and overflow. In GetLocalizationString, the TryGetValue out variable is called name, but it holds localized text, so text fits better.

This is a rename only. The arithmetic, the Mathf.Max clamp, the soft branch and the string.Empty fallback all stay exactly as they are. Every name involved is local to its method, so nothing outside those methods needs to change. I should check that oldOverflow, overflow and text don't clash with any fields or other locals in scope. No new test is needed beyond confirming the scroll position and localization lookups behave as before.